The NSX Policy Infra API cmdlet files carry a pile of stale using directives, such as AutoMapper, the Mappers, Output and Util namespaces, and an unused SDK alias. The cmdlet files should import only what they actually use. That keeps them readable and stops them depending on namespaces they never touch.

This file's header imports AutoMapper, EvteTo.Binding.OpenApi.Common, the Cmdlets Mappers, Output and Util namespaces, EvteTo.Bindings.Nsx.Policy.Binding, and EvteTo.Sdk.Nsx.Policy.Types.Model, plus an SDK alias for that last namespace. The cmdlet body probably refers only to the DTO and API aliases and to the Client, Attributes, Cmdlets and Bindings namespaces that stay. The other imports are probably leftovers from a template and add compile-time dependencies for nothing. I am trimming the header rather than touching any code in the body, because I expect none of those names to be referenced. I still need to check for extension methods or attributes that come from the removed namespaces.

Four sibling cmdlet files have the same header and get the same cleanup. Four others instead drop duplicated imports such as Exceptions and Initialize. In those files CreateApiProxy now passes a fourth null argument to the PolicyShaMonitorApi constructor, which probably reflects a constructor signature that changed elsewhere. The real check is that the module still builds with no missing-type errors. The cmdlets should also still load and behave the same as before.